When a clan mate asks for a legacy card on the clan wall, the trade-request post cannot show that card: the wall has no card name or held count for it. The post should show the card's name and how many the player holds, so players can see what is wanted and send it.

Today CardModel is a plain model of one legacy album card. It carries its album, set, kind, rareness, how many the player holds and whether it may be traded, with Empty standing for no card. The wall's trade request post works from item info providers. The legacy cards module registers a support provider and a status provider for wall trade, but nothing that gives the item itself. So a TradeRequest for the feature "slotocards" has no card title or amount to show. I am adding an item info provider, SlotoCardsWallTradeItemInfoProvider, and registering it in SlotoCardsModule.

The provider has to hand the wall an icon model. The simplest way is to let CardModel implement IWallTradeFeatureIconModel, so the card the provider looks up can be returned as it is, with no wrapper type. That means CardModel needs a using for BRITEVEX.Wall.API.WallTrade.Models. I still need to check which members the interface requires and whether CardModel already has them. I also need to decide what Empty should yield when the item id matches no card. A test should load an album and a TradeRequest message for itemId 700 and check that the post is a WallTradeSlotoCardsRequestModel. It should also check that the post carries the requester's name, the card's title and the held count, and that sending the card goes through.